The two small generic holder classes used by the rule import code have cryptic names and field names (ef with c and gj, em). Anyone reading the GroupJoin/SelectMany queries has to guess what they carry. They should have descriptive names so the left-join code reads clearly.

Today ef<A, B> holds a rule and the species groups joined to it, in fields c and gj. em<A, B> holds a copied row and its new id, in Data and Noo. The comments above each class explain this, but the names don't. At the call sites, such as the Tup2 aliases in OhOneRulesASubO and OhOneRulesBarkFactor, the query reads b.gj.DefaultIfEmpty() and new em<...>(b.c, n?.Id), and nothing there tells the reader what is being carried. I'll rename ef to RuleGroups with fields Rule and Groups, and em to RowNewId. I'm keeping Data and Noo on RowNewId because other code probably reads them through Update, so renaming them would spread the change further.

This is a pure rename with no change in behaviour. The shape of the left join stays the same: DefaultIfEmpty still keeps rules that have no matching group, and a rule matching several groups is still repeated once per group. Every using alias and every SelectMany that touches these classes has to be updated, and there are probably more rule importers than the two I know of, so I'll search the project for ef< and em< and for the .c and .gj accesses. The compile is the main check. A test should confirm that both the unmatched-rule case and the multi-group case give the same rows as before.